A kart left inside the tilt-rotor's cabin does not travel with the aircraft. Once the ramp is shut and the kart has settled on the cabin floor, it should be tied down. It should then ride with the hull, staying at rest at its spot in the cabin however the aircraft moves. When the ramp opens again with the airDoors control (Period), the kart should be released and behave normally. Without this, carrying a kart in the aircraft is not practical.

Right now a vehicle parked in the tilt-rotor's cabin is just another physics body sitting on the floor. When the hull climbs, banks or accelerates, the kart slides or drops through relative to the cabin, or is left behind. I want a tie-down that kicks in only when the cabin is shut and the kart has come to rest inside it. While tied down, the kart should be held at rest at a fixed offset in the hull's frame rather than simulated. Opening the ramp should release it. I'd rather pin the kart at a stored offset than keep pushing it with forces: a pinned pose can't drift and doesn't depend on how the colliders interact. The log line should report the tied spot and how many of the kart's colliders are set against the hull's ("5 of its colliders against 10"), which suggests collisions between the two get paired off while it rides.

The tie-down code itself goes in the aircraft and cargo logic in other files, and it probably needs "cargo: … tied down in … at (x, y, z)" and "let go in … (door opened)" log lines. The entity's show output must also flag " at rest" so a test can check it.

For the test, I spawn the tilt-rotor at 0 40.05 0, enter it, and drop a kart at 41.2. After it settles I check the tie-down message and that the kart reports at rest. Its y and z offsets from the hull must match the logged spot within 0.05 and 0.1; this comparison holds because the cabin is level. Then Period opens the ramp, and the test expects the let-go line and a second show of the kart without " at rest". A small Pos helper parses the "pos (x, y, z)" triples invariantly. I still need to confirm that a Num helper already exists in the class and that System.Linq is imported.